The joystick state code reads and writes its snapshot fields under names that say nothing about what they hold: numbered words and numbered pair blocks. The same values appear under other opaque names in the delta calculation and the DirectInput axis lookup. Nobody can tell which value is X-axis, which is rotation or which is a slider without counting positions in the buffer, and mistakes in that mapping are easy to make and hard to spot. I want every field named for the DirectInput quantity it carries, across the whole input manager, with the serialized byte layout and runtime behaviour unchanged.

The two methods I am working in walk a byte buffer through an int pointer. The read side copies 128 bytes into data.buttons with Marshal.Copy, fills pairBlock0 in a loop, then reads word0 through word8, two entries into pairBlock1, word9 to word11, two into pairBlock2, word12 to word14, two into pairBlock3, word15 to word17, two into pairBlock4, and finally word18 to word23. The write side mirrors that order exactly and then appends the elapsed time as a float. Order matters here; the names carry no meaning.

The problem is the names. A reader has to rebuild the DirectInput layout from positions to know that word3 is rotation X or that the block after the velocity triple is the velocity sliders. The delta calculation and the axis lookup use other opaque names for the same values, so following one value through the input manager is needlessly hard. Any ordering mistake would also be invisible, because there is nothing to check it against.

My plan is a pure rename with the order left exactly as it is. The first three words become axisX, axisY and axisZ, the next three become rotationX to rotationZ, then velocityX to velocityZ, velocitySliders, the angular velocity triple, povs, the acceleration triple, accelerationSliders, the angular acceleration triple, forceSliders, the force triple and the torque triple. The first looped block becomes sliders. I am keeping the local variable names block0 to block4 to keep the edit small. I considered only adding comments beside the numbered fields, but the delta and lookup code would still read as nonsense. I also considered replacing the pointer walk with a single block copy of a sequentially laid-out struct. That would make the byte layout depend on how the struct and its bool array are marshalled, so it is a behaviour change I do not want in a rename.

Because only identifiers change, each pointer increment, each 2-entry loop bound, the 128-byte button copy and the trailing time float stay as they are, so existing buffers decode the same way. One thing needs a look before I trust the new names: the block I am calling povs sits between the angular velocity and acceleration triples and only two entries are read or written there. I should check that the povs array and its consumers agree on that count and position rather than assume it. The buttons array still has to hold at least 128 entries for the copy, as the existing comment says.

The data class's field declarations have to be renamed to match. So does every consumer: the DirectInput axis switch that normalizes raw axis values, and CalculateDelta, whose loops and scalar subtractions run over the same fields and must use the same names for Current, Previous and Delta. In CalculateDelta the button loop stays bounded by Current's length, so Previous and Delta still need arrays at least as long. Anything else in the project that touches these fields probably needs the same treatment, and the compiler will point out what I miss.

A test should give every scalar and every array element a distinct value, write the state to a buffer, read it back into a fresh instance, and check that each named field comes back equal. A second check should confirm the offset of each named field in the buffer, for example that axisX follows the sliders block and that torqueZ sits just before the time float, so the rename provably did not shift the layout.